Typing a partial file name or word should suggest completions taken from the terms actually in the index, shortest first. Nothing pins this behaviour down today, and the raw-term suggestions are about to be reworked, so a regression test is needed.

Today the raw-token suggester in `LuceneIndexService` visits each index part in turn. For each part it takes a searcher lease and adds prefix frequencies for `content_index`, `filename` and `path` into a shared dictionary. It then keeps keys that are longer than the typed text or equal to it, and orders them by length, then by descending count, then by ordinal. I am changing it to hold all leases, open one `MultiReader` over them, and pass that to `CollectPrefixCandidates` with a cap of 2000. A term's document frequencies then add up across parts in a single pass. The leases are released in a finally block.

The ordering presumably comes from `CollectPrefixCandidates` now, so a test has to fix the visible result. I call `SuggestTermsAsync` against the index from `BuildIndex`, building the service with a null logger and nulls for the other dependencies. Two cases matter. First, "notlar.t" has a non-letter in its last part, so it should go to the raw terms and return only "notlar.txt". Second, "elm" should return exactly "elma|elmalar|elmalar.pdf" in that order, which checks that shorter terms come first.